The quantitative analysis channel properties (compound name, collision energy, compound type, retention time, analysis type, polarity, Q1, Q3, extract value and tolerance, concentration, supplemental properties) read their values through accessors with short, meaningless names. Nobody can tell from the code which stored setting feeds which property, so mapping mistakes go unnoticed and the write path can't easily be checked against the read path. The properties should read through the descriptively named accessors of the settings object, with the public API and returned values unchanged. A round-trip test through a built file should confirm it.

Every property on the quan analysis class goes through builder.GetRunContext().nd() and then a two-letter accessor: qz for the compound name, qx for collision energy, qr for compound type, rb for estimated retention time, qp for analysis type, qv for polarity, rd and rf for Q1 and Q3, rh and rj for extract value and tolerance, rl for concentration, rn for the supplemental dictionary. The analog analysis class follows the same pattern for its Description and SupplementalProperties. These names don't say which stored field they read. That matters because the settings object's serializer writes fields by number through GetStartMz, GetTitle, GetUpperLimit, GetScaleFactor, GetEndTime, GetOffset, GetThreshold, GetTolerance and GetExtraParameters, plus the enum fields for analysis type and polarity. Nobody can compare the read side with that list.

My plan is to call the named accessors directly: GetRunContext().GetDescription() for the settings object, then GetTitle, GetStartMz, GetCompoundType, GetEndTime, GetQuanAnalysisType, GetPolarity, GetUpperLimit, GetScaleFactor, GetOffset, GetThreshold, GetTolerance and GetExtraParameters. The pairing follows the existing accessors one to one. I'm not choosing new fields. Some pairs look odd at first: CollisionEnergy reads GetStartMz, EstimatedRetentionTime reads GetEndTime, Q1 reads GetUpperLimit, Q3 reads GetScaleFactor. The settings names are generic, and the public meaning is set by which numbered field holds the value. I still need to check each pairing against what the old short accessors actually returned, so nothing moves.

I could rename the public properties or add a mapping layer that documents the field numbers. The public names are API and the XML docs already describe them, so they stay. A separate mapping layer would add indirection when named accessors already exist on the settings object. Calling them directly is the smallest change that makes the code readable.

On edge cases, Concentration is the only property that uses a null-conditional on the description (GetDescription()?.GetTolerance()). I keep that so its behaviour when no description exists is the same. The others dereference directly, as before. The nullable doubles still come back null when the field was never written, because the write side skips absent values. Enum fields at their default aren't written, so CompoundType, QuanAnalysisType and Polarity read back as the default. The docs say CollisionEnergy is -1 when no CE is applied. That is a stored value, not something this read path creates.

Other call sites need the same treatment. The analog analysis class switches to GetTitle and GetExtraParameters. The serializer's helper calls move from AddNullable to WriteField. GetRunContext().GetDescription() has to exist where nd() did, probably returning the same settings object. Any other reader class using nd() or the short accessors should be looked for and converted too, or the project won't build.

The test should build a file through HiveFileBuilder with distinct values in every quan field: title, start m/z, upper limit, scale factor, end time, offset, threshold, tolerance, extra parameters, non-default analysis type, polarity and compound type. It should then assert that each public property (CompoundName, CollisionEnergy, Q1, Q3, EstimatedRetentionTime, ExtractValue, ExtractTolerance, Concentration, SupplementalProperties and the enums) returns its own value. Using distinct values catches any swapped pair, which is the mistake this rename is most likely to cause. A second case with fields left unset should check the null and default results, and the analog Description and SupplementalProperties should get the same round trip.